The association request parsing and association accept building in the old engine compare and assign PDU item types as bare hex literals (0x20, 0x50, 0x10). A reader has to know the DICOM item codes by heart to follow the code, and such literals are easy to mistype. These spots should use the project's named PDU type values so the intent is obvious, with no change in behavior.

Right now the loop that reads presentation context items runs while pstType equals 0x20. The user information block is entered when pstType equals 0x50, and am.userinfoType is set to that same literal. When the accept PDU is built, appType is set to 0x10 and userinfoType again to 0x50. The project already has a PDUTypes enumeration, and its PresentationContext, UserInformation and ApplicationContext members probably hold exactly these item codes. I'll confirm those values before swapping anything, because a mismatch would silently break association handling. Each member needs a cast to byte, since pstType and the PDU fields are bytes and enum comparison will not convert implicitly.

I'm keeping this narrow. The sub-item literals next to these spots stay as they are: maxnumType 0x51, maxnumLength 0x04 and maxnum 0x4000. Other literal item codes in the file may also stay for now, since naming them would need enum members I haven't checked. Behavior must stay byte-for-byte identical. A test should send a normal A-ASSOCIATE-RQ with several presentation contexts and user information. It should then check that every context is parsed and that the A-ASSOCIATE-AC carries item types 0x10 and 0x50 as before.